The battery view child window fails when its colour setup runs a second time, for example when the window is reopened or re-initialised. It should rebuild its event-type and battery-status colour mappings cleanly each time, so the window keeps working instead of throwing on repeated use.

The setup routine fills two dictionaries: DictEventColor maps event types 0, 1 and 2 to LightGreen, Yellow and LightPink, and DictStatusColor maps status strings such as "电池组上线" to SystemColors.Control. It uses Add, which throws on a duplicate key. If the dictionaries outlive one run of this code, probably because they are static or the routine runs more than once per instance, the second run hits an existing key and fails. I clear each dictionary just before it is filled. I considered switching to indexer assignment, but that leaves stale entries behind if a key is ever dropped from the list. Moving the fill into a one-time static initialiser would mean checking every caller, which is a bigger change.

A test should run the initialisation twice on the same window, or create two windows, with no exception. Each dictionary should then hold exactly the expected entries.